The store purchase test triggers a store entry's purchase by reflecting into its private OnClicked method. That skips the real button, so a broken button wiring would go unnoticed. The test should press the entry's actual button, as a player would.

Right now the test opens the store, waits until the `_dynamicCategory` view exists and `_populateCoroutine` has stopped running, collects `_storeEntries`, and checks that the first entry's `_costText` reads "300". It then uses `GetMethod("OnClicked", ...)` with non-public instance flags to invoke the handler on `entries[0]`. The comment there admits a wrinkle: the scene's entry prefab shares the button's listeners with its copies. Calling the handler directly avoids that question, but it also means the test never proves the button is wired up. It is also brittle if the method is renamed.

I'd rather go through the entry's `_button` field, a `PressedButton`, and press it with the same `MenusLoginTests.Click` helper the other menu tests probably use. `MenusLoginTests.Field` already reads private fields, so that part is easy. I still need to check whether `Click` exists and fires the button's listeners. The shared-listener case has to resolve to the clicked entry, or the purchase callback that checks `UserData` would see the wrong item. The test should show that pressing the first entry's button leads to the purchase that the following callback checks.